The signing code in the shared agent library hard-codes the same facts in many places. The SHA-256 length of 32 bytes appears as a bare number in several argument and ASN.1 checks, and the PDF hashing loop keeps its own private 1 MiB read size. It also carries casts and fully qualified type names that add nothing. I want one shared source for these values and the noise removed, so a later change to them happens in one place. PDF and CMS validation must behave exactly as it does today.

In the PDF checking code, ControllaDimensioni and ControllaByteRange cast pdf.Length to long before comparing it with the declared size and with each ByteRange entry. ControllaSegnaposto does the same cast on the placeholder span. pdf is probably a byte array, so Length is an int. Each comparison is against a long, an int or a literal, and C# already widens the int in those spots, so the casts are redundant. I remove them. The checks stay the same: the span must be even and between 16384 and 131072, and the placeholder must start with '<' and end with '>'. Both indices lie inside the array, so subtracting them as ints cannot overflow.

The hashing loop over the first lunghezzaOriginale bytes has its own local 1 MiB constant. Instead I use a shared block size on Impronte, which already creates the SHA-256 instances through NuovoSha256. That puts the read-size policy next to the hashing code and not in each caller. The same idea applies in the other files. There, every "!= 32" check on SHA-256 digests becomes Impronte.LunghezzaSha256, in the original-file descriptor, the signed-attributes builder, the messageDigest and ESSCertIDv2 parsers, and Verifica. I leave the messages as they are, since they still say 32 bytes. I still need to check that Impronte.Blocco is an int equal to 1024 * 1024, so Math.Min keeps its int overload and AppendData gets the same slices. I also need to check that LunghezzaSha256 is 32.

Nothing here should change behaviour, so tests should pin down what already holds. The head digest must be the same when lunghezzaOriginale is below one block, an exact multiple of a block, and a multiple plus one. Placeholder spans at 16384 and 131072 must be accepted, and one step beyond either must be rejected. Digests of 31 and 33 bytes must still be refused by every parser.